The JPEG size-limit test in mode 1 only runs with the size cap already set. It never shows that the cap changes anything. If the output would fall under 12 KB anyway, the test passes even when the quality search is broken. The test should show that the default save is over 12 KB and that the capped save then fits within the limit.

Right now the test sets the output folder and the "jpg" extension. It also sets cbxFileExtName to index 9 and numMaxMemory to 12 before the single call to OZDRfCSSg. It then checks the status text, the 295×413 pixel size and the JPEG format, and that a.jpg is between 6 KB and 12 KB. The weak spot is that a picture small enough to come out under 12 KB at any quality would pass this range check. The test cannot tell a working quality search from one that never runs.

I plan to make the first save without the cap, which the comment describes as quality 100. After it I will assert the file is larger than 12 × 1024 bytes. Then I set index 9 and the 12 KB limit, call OZDRfCSSg again on the same selection, and keep the 6 KB–12 KB range check. The second save writes to the same a.jpg, so I am probably relying on the app overwriting the existing file. I still need to confirm it does not rename the output or prompt. The status and format checks stay on the first save. The later mode 2 section is untouched.